On this page, if loading the configuration (for example the "WEBURL" variable) fails, the loading spinner never goes away and the user is stuck behind it. The spinner should always be dismissed once loading finishes, whether it succeeds or throws.

Inside the handler, when _viewModel.IsBusy is false, the code calls UserDialogs.Instance.ShowLoading() and then awaits _viewModel.GetConfigurationVariable("WEBURL"), among other setup work. That work includes wiring gesture recognizers such as the one on GotoBlog. HideLoading is called only as the last statement of that block. The existing comment already admits the problem: if any awaited call throws, control never reaches HideLoading and the overlay stays on screen. The exception probably also escapes into an async context where nothing handles it.

I'll wrap everything after ShowLoading in a try block and move HideLoading into a finally block, so the spinner is dismissed on every path. I'm also adding a catch that writes the exception to Debug output, so a failure doesn't surface as an unhandled exception from the handler. This means the user may see the page only partly set up after an error. Showing an error dialog could come later. A test should force GetConfigurationVariable to throw and check that HideLoading is still called.